The daily sign-in only records the day of the month a reward was claimed. A claim made on, say, the 5th looks like today's claim on the 5th of any later month, so the player stays locked out. The count of days signed also carries over from one month into the next. Claims should be tied to a real calendar date, and each new month should start counting from zero.

Right now PanelSignIn.Start only reopens today when signInIState is nonzero and signInLastDays differs from DateTime.Now.Day. The claim handler stores DateTime.Now.Day in signInLastDays. Since only the day number is kept, the 12th of March and the 12th of April look the same. Nothing ever resets signInDays when the month changes. I'll store the full date as a yyyyMMdd integer parsed from DateHelper.getCurrentDateStr(). The reopen check then compares against that, and dividing by 100 gives yyyyMM for the month check. That way the month test needs no extra field. The month reset comes before the state check. A stale value in the old day-only format will also differ in month, so it should clear things correctly, though I should confirm that.

The saved data now carries this larger value, so SignInDataManager's load/save and the server side probably need a look. The network test should assert that signInLastDays equals the parsed current date. The garage panel test should seed signInLast as that date minus one. A test should also pin down the month rollover.